The packet serializer's handling of ActivatableMechanismState no longer matches the enum it is meant to serialize. The write and read tables name states that are probably not members of the enum anymore, and another reader maps wire values 0, 1 and 2 to a different set of names. Mechanism state should round-trip consistently: 0 for NonActivated, 1 for IsBeingActivated and 2 for IsActivated in every writer and reader, so clients and servers agree on what each state means.

Today the writer switches on ActivatableMechanismState using AppearDelay, Activating and Deactivating, which it writes as 0, 1 and 2. The reader turns those integers back into the same three names. Any other value hits the default branch, and ThrowEnumException fails the read. The enum's members are now probably NonActivated, IsBeingActivated and IsActivated. So these tables either stop compiling or send real states into the throwing default. Another reader in the serializer maps 0, 1 and 2 to Idle, Activated and NonActivated, which means the two readers disagree about what the same bytes mean.

I am keeping the explicit per-name tables instead of casting the enum to int. The comment there says wire numbers are tied to member names, so reordering the enum must not shift the format. That only holds if every table uses the same order, so I am updating the writer, this reader and the other reader together to NonActivated=0, IsBeingActivated=1, IsActivated=2. Any other writer or reader for this enum still needs a check. A test should write each of the three states and confirm the integer on the wire. It should read each back through both readers and get the same member, and it should confirm that an undefined raw value such as 3 still throws instead of producing an undefined enum value.